The UI test methods across the start, read, report and manage test classes all carry a "JobN_" prefix, such as Job1_, Job5_ or Job13_. That prefix ties each test to a job number from some outside list, and it tells a reader nothing about the behaviour. It also clutters test runner output and makes the names harder to scan. Each test should be known only by its behaviour-and-outcome name. Every test should keep exactly what it checks. Only the names should change, so the suites read as a plain description of what the application does.

Right now every test in StartTests is named after a numbered job, for example Job1_StartWithInterfaceFile_OneTabPerSectionFilledFromTheDatabase, Job12_AboutMenu_OpensTheAboutBox and Job13_ClosingTheWindow_ClosesTheConnectionASectionHolds. The same pattern runs through ReadTests, ReportTests and ManageTests. The part after the prefix already says what the test does and what it expects. The number only points to a job list the reader would have to go and find, and several tests share one number, like the Job5_, Job6_, Job9_ and Job10_ groups. So the numbers don't identify a test. At most they group tests loosely.

I could keep the grouping by turning the job numbers into xUnit traits or nested classes. The classes already split things by area, though: start, read, report, manage. A second axis of numbers adds little, so the simplest fix is to drop the prefix and keep the rest of each name unchanged. That leaves ordering and discovery alone, because xUnit doesn't order by method name in a way these tests depend on. The bodies, the Run and OnUi usage, the [Fact] attributes, and the [InlineData] rows on FileThatConflictsWithTheDatabase_AbortsTheRead all stay exactly as they are.

The one thing to check is that no two names collide once the prefix is gone. The tests that shared a job number all have different suffixes, so none do. I also need to search for anything that filters tests by the old names, such as build scripts or a --filter expression with "Job". That probably doesn't exist, but it's worth a grep. No new test is needed. The existing ones should be discovered and should pass unchanged under their new names, and the runner should report the same number of tests as before.